When a layer's extent has a bound of exactly 0, the map goes wrong. That bound is treated as "not yet set", so merging extents gives bad results, and panning or any other mouse tool does nothing. The fix should treat only a completely empty map as unset. A real bound of 0 must behave like any other value.

The extent merge in the main form handles each bound on its own. If xMax, yMax, xMin or yMin equals 0, it takes the new layer's value outright and does no comparison. The same per-bound rule appears where PostGIS layers are loaded. As a result, a layer touching the origin loses its 0 to whatever layer comes next. pctbxMappa_MouseDown is worse: it requires all four bounds to be non-zero, so a map with xMin of 0 ignores clicks entirely, and pan can't start. I'll define "empty" once, as all four bounds being 0, which is the state after a reset. That flag drives the outright take in both merge sites, and MouseDown runs when any bound is non-zero. Tracking a separate "has layers" flag would mean touching every reset path, so I'm not doing that.

For tests, this file's pan test should load a shape whose xMin is 0, assert xMin is 0, then check that dragging with tPan still moves the map. A separate test should merge a rectangle that starts at 0 between two inner rectangles and check the union still contains it.